In the singleton accessor, the local variable that holds the found-or-created host GameObject is named `obj`, which says nothing about its role. It should be renamed so a reader can tell it is the hidden host object, with behaviour left unchanged.

Right now the singleton getter builds a name from an underscore plus `typeof(T).Name` and looks for a GameObject with that name. If none exists it creates one. It then sets `HideFlags.HideAndDontSave` on it, takes the existing `T` component, and adds a new one only when none is found. The local that carries all of this is called `obj`. Next to comments like "hides the host object", that generic name makes the reader map the two in their head. I'm renaming it to `hostObject` so the name matches what the comments already say.

This is only a rename inside one block. The lookup name, the hide flags, the reuse-before-add logic and the `else` branch stay the same. Since the variable is local, no callers are affected. I only need every use in this block to switch over consistently. No new test is needed beyond making sure it still compiles and existing singleton behaviour still works, for example that repeated access returns the same component.